When a workflow's rename pattern uses the file extension variable, the renamed file still gets the original extension appended on top, and the variable itself is not filled in. The variable should place the extension exactly once, so "{Source Name}_{Filename}{File Extension}" yields names like "A_B_clip.mov".

Right now the pattern handling replaces VAR_FILENAME with the name without extension and then unconditionally appends Path.GetExtension(fileName). VAR_FILE_EXTENSION is never substituted here. So a pattern that positions the extension with that variable ends up with the literal token left in place and the real extension tacked onto the end. The unconditional append was meant for every pattern, even ones without a filename token. I keep it as the default and skip it only when the pattern already contains VAR_FILE_EXTENSION. Then I replace that variable with the extension.

I check Contains on the pattern before the filename is substituted, so a filename that happens to contain the token text doesn't flip the decision. It could still be swapped by the following Replace, which is a rare case. A file without an extension makes the variable expand to an empty string. Every occurrence of the variable gets replaced. The indexing test should assert that GetRenamePattern with "{Source Name}_{Filename}{File Extension}" and "clip.mov" returns "A_B_clip.mov", with no doubled extension.